Closing the test fixture leaves the DTM's threads running when the DTM is released. If a thread is aborted while it waits for the device, the test host ends. A thread that survives runs into the next test's windows. Dispose should end cleanly so tests stay isolated.

Today Dispose closes and disposes the frame, pumps messages, and then releases the DTM. Nothing stops the threads the DTM started first. PrepareToRelease aborts whatever is still alive. When one of those threads is aborted in its wait for the device, it takes the test host down. One that escapes goes on into the next test. So before the frame closes, I close every form in frame.OwnedForms and call Disconnect. Then I use WaitFor until no thread in Dtm.GlobalData.ThreadPool is alive, skipping null entries. I iterate a ToArray copy because the pool probably changes while threads exit.

Waiting only helps if the threads actually end. The window that reads cyclic dynamic values needs to stop GetCyclicallyDynamicVariables when it closes, guarded for null. Other windows' threads may need the same treatment, and that still needs checking. A test should run consecutive fixtures that open windows, and it should assert that the host survives and that the pool is empty before release.